The generated Lua binding sources do not compile. The partial Bindings class declares the same fields in many files, and some using directives name types as if they were namespaces. This blocks building the engine's scripting layer, so the bindings need to compile cleanly.

Each generated file in the partial class Bindings redeclares lua, api, gcFunc and closeFunc. When all the parts merge, those duplicates are compile errors. In this file, EternalFogEffect and SoundSystem are imported with plain using directives, but they are probably classes holding nested types, so they have to be imported with using static. There is also an extra wrapping parenthesis around the CheckMeta(...).SetObj(...) call in the EternalFogRenderer constructor binding, so that statement is an expression in parentheses rather than a plain call statement. I think the compiler rejects that.

I am deleting the four field declarations here and in the sibling files. One declaration must still exist somewhere in the class, so I need to check that another part of Bindings keeps it and that the constructor still assigns it. I am switching these imports to using static instead of fully qualifying every nested type, because that keeps the generated bodies unchanged. The test is that the whole Bindings class compiles. After that, constructing an EternalFogRenderer from Lua should still store the object at argBase.